The localization calls in the PuTTY plugin's proxy settings page need to match the rest of the application. The application is moving its localization onto one shared localizer with one set of calls. The proxy page's tooltips for "DNS Lookup at Proxy End" and "Telnet or Local Proxy Command" still use the older formatted-translation call, so this page is out of step with the other plugins and pages. After the move, these tooltips should show the same text as today, with the line breaks between the No, Auto and Yes explanations. The page should build against the shared localizer like everything else.

The page's localization method sets captions and tooltips through an unqualified `Localizer`. One tooltip, for the local host proxying checkbox, already calls `global::Resources.Localizer.Translate` explicitly. Two tooltips build formatted text with `Localizer.TranslateFormat`, passing `Environment.NewLine` as the single argument. The DNS lookup tooltip uses `{0}` to break its No, Auto and Yes explanations onto separate lines. The proxy command tooltip passes the same argument but has no placeholder, and its `\\n` sequences stay literal text.

Other pages are being moved onto `Resources.Localizer`. The Chrome web page plugin drops its `SettingsLocalizer` calls in favour of plain `Localizer.Translate` and adds `using Resources;`. The KeePass action group page replaces `Localizer.GetString` with `Localizer.Translate`. The terminal services page swaps `App.SimpleButtons.Localizer.Text` and `Resources.Localizer.Text` for `Resources.Localizer.Translate`. This page should follow the same pattern. I'll add `using Resources;` at the top so the unqualified `Localizer` can resolve to the shared class. I'll also change the two formatted calls to `Localizer.Format`, which is the call I expect the shared localizer to offer for formatted strings. I'll keep the existing `Localizer.Translate` calls as they are.

I prefer this to qualifying every call with `global::Resources.Localizer`, as the one checkbox tooltip already does. Full qualification would make this page's lines differ from the other migrated pages. A file-level using keeps each call short. The one existing `global::` call still resolves to the same class, so I'll leave it.

One edge case needs a look. The new using sits outside the namespace, and `App.ExternalApp.Pages` is imported inside it. C# checks the inner using first, so if that namespace exposes its own `Localizer`, that class still wins. The `Format` call would then either fail to compile or bind to the wrong type. I need to confirm which `Localizer` the unqualified name resolves to after the change. Format behaviour also matters. The DNS string's `{0}` placeholders must still expand to newlines. The proxy command string has no braces, so passing an unused argument should not throw, as long as `Format` is an ordinary `string.Format`-style wrapper.

Any tests should check three things. First, the DNS lookup tooltip's body has a line break before "Auto:" and before "Yes:". Second, the proxy command tooltip text is exactly the same as before, including the literal `%user\n%pass` sequences. Third, the combo box still lists No, Auto and Yes in that order, since the comment ties that order to stored values 0, 1 and 2. The other changed call sites across the solution probably need to be checked for the same name-resolution issue.